The telegram decoder masks the time tag to its low 40 bits. The time tag is 48 bits wide, so the top byte is lost. Observation timestamps come out wrong or wrap once the counter passes 40 bits. Decode the full 48-bit time tag wherever telegrams are parsed.

Right now the parser reads an Int64 from offset 0 and ANDs it with 0xFFFFFFFFFF. That keeps only five bytes before the value goes to LSTime.TimeObj.GetTeleTime. The comment repeats the 40-bit claim. The time tag actually spans six bytes, so any tick value with bit 40 or higher set is silently truncated. TimeTag then jumps backward or repeats. I widen the mask to 0xFFFFFFFFFFFF and correct the comment.

Reading six bytes with a helper like GetUInt48, which this code already uses for TOV at byte 12, would also work. But the masked Int64 read keeps the change minimal. It is fine because the telegram has to be at least 32 bytes anyway. The other decoder uses the same 40-bit mask, so it needs the same fix. I should also check that GetTeleTime accepts the larger range. A test should feed a time tag with bit 40+ set and assert the full value reaches GetTeleTime.